On a machine with a German (or other decimal-comma) locale, the CAN setting file writer emits factor, offset, maximum and minimum as "0,25", which splits a CSV field into two. The file must keep a decimal point in every locale so that it parses correctly.

Today GenerateSignalLine turns Factor, Offset, Maximum and Minimum into strings with a plain ToString(), so the thread's current culture decides the decimal separator. The fields are then joined with split, which is a comma judging by the expected lines. Under de-DE, 0.25 becomes "0,25" and the line gains extra columns, so reading it back shifts every later field. The integer fields are not affected. I'll pass CultureInfo.InvariantCulture to those four double conversions. I considered changing the thread culture for the whole Write call, but that leaks into other code and hides the rule. Formatting each value explicitly states the intent, and I'll note it in the method's doc comment.

In the test I'll switch CurrentCulture to de-DE and restore it in a finally block, since other tests share the same thread. I'll add a signal with the fractional values 0.25, 0.5 and 1.5, write the file, and assert the exact text of the new line, so that every decimal point and the field count are both checked. While in Write, I'll also put the writing in a try/finally so the stream is closed even when writing throws.